The DT_171H desktop code has several redundant or wasteful constructs. Type checks build a throwaway control just to ask for its type. Boolean properties are compared to true. ToString() is called on values that are already strings. Temporary delegate variables are declared only so they can be assigned inline. This noise makes the code harder to read and draws analyzer warnings. The goal is a cleanup that leaves behaviour exactly the same: same settings saved, same device bytes written, same UI updates.

In this settings form, three loops over groupBox_other.Controls find radio buttons with c.GetType() == new RadioButton().GetType(). Each comparison allocates a RadioButton, which is a disposable WinForms control, just to read its type, and never disposes it. Comparing against typeof(RadioButton) gives the same exact-type match with no allocation. I am deliberately not switching to `is` or `as` with a null check. That would also match subclasses of RadioButton, which is a behaviour change, even if probably harmless here. The parsing of t.Text.Split('s') stays exactly as it is.

The same form computes start_model and alarm_enable with `.Checked == true ? x : y`. Checked is a plain bool, so dropping `== true` is purely cosmetic and the 0/1 values stay the same. tab3TextName.Text.ToString() is a string calling ToString() on itself, so I can use Text directly before the 1252 encoding. Text should not be null on a TextBox, so removing the call does not change null handling.

The sibling files get the same kind of tidying. The pattern `MethodInvoker action = null; Invoke(action = () => ...)` becomes a direct `(MethodInvoker)delegate` cast. ToString() is dropped on values that are probably already strings, and so is the discarded ToString() on HidD_FreePreparsedData, though the call itself stays. A redundant (byte) cast goes from a byte array literal, and dataAnalysis takes its byte[] parameter directly instead of recasting it.

No logic should move. A test or manual check should confirm that saving settings still writes the same LED interval, start model and alarm flags to data171, that the device name bytes are unchanged, and that cross-thread UI updates still run.